The admin-mode draft room tests reach the room by jumping straight to its route with a league ID. A real admin never does that. They go through More, Admin, League Admin, search by league ID and tap the league's DRAFT. The tests should follow that real path so a broken link along the way is caught.

Right now EnterAdminRoom starts the app logged in and runs "go draftroomadminmodepage?LeagueID=901", then waits for icon_draft.png. That only proves the page renders when it is handed a LeagueID. It says nothing about whether an admin can get there. The same cleanup is happening in sibling tests, such as bid groups via the lineup's Bid Groups and scoreboards via Live Scoring or chat Scores. Here I want the admin path: tap More, wait for Admin, tap Admin, then League Admin, type 901 into League ID, tap Search, wait for the [DRAFT] result and tap DRAFT.

For that I need to answer two calls before Start. Account/GetMembershipRolesForUser has to return a ManualDraftAdmin role, since the Admin entry probably depends on the user's roles. Account/AdminLeagueSearch has to return league 901 "PlayerOne Cup" with resultCode 1, so the search succeeds and shows the row. The test must still end on icon_draft.png, so callers that check the room's state stay valid. It also pins down that the League ID from the search result carries through to the room. I'll update the class summary to name the new path.